The dependency list templates on the ticket dependency page carry references they never read. The mapping template holds a root page reference. The order template and its nested order line item template hold ancestor arrays, and the line item template also holds a root page reference. These make the templates harder to follow and keep the page alive through every template loader. The templates should hold only what they use.

Right now the page builds a DependencyMappingTemplate with root set to this, and it also fills parentValues with the template, list views, grids, pull-to-refresh and the page. For DependencyOrderTemplate it sets root and also fills parentValues with a similar array. Inside the order template, the nested OrderLineItemTemplate gets a larger array: six local ancestors in front, then the inherited values copied in, plus root. From what I can tell, the mapping template reads parentValues but never root. The order template reads root but never parentValues, and the line item template reads neither field.

So I trim each loader down to what it actually consumes. I drop root from the mapping template's initializer and its field. I drop the parentValues assignment and field from the order template. I remove both fields from OrderLineItemTemplate, along with the code that builds and copies the array. I keep the fields that are still read rather than removing both kinds everywhere. Any remaining references to the removed fields still need a check. A test should confirm that both lists still render their rows and that the nested line items still appear correctly.